In the teacher terminal, controls placed in ListViewEx cells (buttons, players and the like) do not appear when the app runs on Mono. The list's own item-drawing window covers them. Embedded controls should show on Mono and on Windows. They should stay over their cells when the list scrolls, when columns are resized and when rows are sorted. They should not draw over the header, and they should not spill past the list's visible area. They should also be cleaned up when the list goes away, so none are left behind on the form.

Right now AddEmbeddedControl adds each control to the ListView's own Controls collection. LayoutEmbeddedControls then sets its Bounds to the cell rectangle in list coordinates. It shows the control when the cell has width, its bottom is below HeaderHeight() and its top is above the client height. HeaderHeight() returns the top of the top item's bounds, but only in Details view. Under Mono the list draws its items in an inner window that sits above any child windows of the list. So the embedded controls exist and get laid out, but they are painted over.

My plan is to host the controls in the list's parent and float them over the cells. AddEmbeddedControl adds to Parent when there is one and to the list itself otherwise. During layout, if the control's parent is not the list, I turn the cell location into the parent's coordinates by going through PointToScreen and then the parent's PointToClient. The other option is to fight Mono's inner window for z-order inside the list, and that depends on Mono internals. The parent route uses only public API.

Once the control no longer lives inside the list, the list stops clipping it. That is why visibility has to be stricter. I compute the top of the first visible item once per layout, without the View check. A control shows only when the list itself is Visible, the cell has width, the cell top is at or below that first-item top, and the cell bottom fits within ClientSize.Height. A partly scrolled row therefore hides its control instead of overlapping the header or the list's edge, and HeaderHeight() goes away. RemoveEmbeddedControl must remove the control from whatever parent it actually has. Dispose must remove every embedded control too, because the parent would otherwise keep orphaned controls on the form. There are some edge cases. If the list has no parent yet, the control falls back to the list and the coordinate step is skipped. A list re-parented later probably keeps its existing controls where they were. It also needs a look whether a control added to the parent ends up above the list in z-order.

A test should check several things. An embedded control added to a parented list ends up in the parent at the cell's screen-equivalent position. It hides when its row is partly scrolled out or when the list is hidden. It follows column resize and sort. Items.Clear and disposing the list remove it from the parent.